When the player opens a map other than the floor they are standing on, the list of places next to the map still shows the places of the player's own floor. Clicking an entry can also warp to or navigate toward a point from an earlier list, because reused entries keep the data they had when they were first created. The place list should always match the map being shown. Each entry should act on the point it displays. The mini map should keep listing the player's current floor. Until this is fixed, browsing other maps gives wrong destinations.

Right now `LoadMap` calls `RefreshTransPoint` right after hiding the world window, before any of the map setup runs. `RefreshTransPoint` always looks up `MapInfoDic` with `MapManager.currentFloor`, which is the floor the player is on. So whatever id is passed in, the place list is built for the player's floor. There is a second problem. Each `Com_PageSecondBtn` gets its click listener only once, when it is instantiated. That closure captures `index`, `list` and `currFloor` from that first build. When the entries are pooled and reused for a later list, clicking still calls `OnClickWarpPoint` with the old list and floor.

For the first problem, I'll pick the floor by context. When `isMiniMap` is set I keep `currentFloor`. Otherwise I use `nowMapId`, the map on display. I'll move the `RefreshTransPoint` call to the end of the map setup in `LoadMap`, just before the navigate and tips windows are hidden, so `nowMapId` should already point at the new map. I still need to confirm that `nowMapId` is assigned earlier in that same path.

For the stale closures, I could remove and re-add the listeners on every refresh. That means touching `onClick` for every entry each time and clearing listeners that something else may have added. A simpler fix is to keep the last built list and floor in two fields, `tipsMapInfo` and `tipsMapFloor`. The listener keeps capturing only `index` and reads those fields when clicked. Since `index` depends only on the slot position, it stays correct across reuse.

Edge cases: `RefreshTransPoint` first hides every pooled entry and then shows only the first `list.Count` entries. So an entry whose index is beyond the current list stays hidden and cannot be clicked with an index out of range. If `MapInfoDic` has no entry for the chosen floor, the fields keep their old values, but every entry is hidden, so nothing can use them. A test should check several things. Opening a floor other than the player's should list that floor's places. Switching between two floors several times should make each visible entry warp to or navigate to the point it shows. The mini map should keep listing the player's current floor.